On the counting bill form, the "count type" and "count goods" drop-downs stay empty even though the form reads the CountType and SelectType data dictionaries. Users cannot choose how a stock count is taken or which goods it covers, so the bill cannot be filled in properly. Both drop-downs should list each dictionary entry's display name whenever the form loads that data, and the form should still build cleanly.

The form fetches CountTypedata and SelectTypedata with DataDictionaryDao.GetDataDictionaryByKeyWord in two places, each inside a try/catch, and then never uses the data. CboCountType and CboCountCom get no items. That matters beyond display: when the form becomes editable, the grid's add-new row is allowed only if CboCountCom.Text is "选择商品", so an empty combo blocks adding goods by hand. The form is a partial class, and its other part holds the layout and Dispose code. I am adding a small helper there that clears each combo and adds every Detail entry's DisplayName as both text and value. I call it right after both dictionary fetches. Calling it inside each try means a failed fetch goes to the existing catch, whose handling I still need to check, rather than crashing the form. Because the helper clears the items first, a second load does not duplicate them.

While I am in this file, I am deleting its own `components` field. Dispose in the other part of the class works with components, and the field should be declared once, presumably there. I am also dropping the using directives for CommonUI.Report, CommonUI.SelectService and ReportPrinter.Service, which this file probably no longer needs; the build will confirm that. A test should open the form and check that both combos list the dictionary display names in order. It should then reload the data and check the count has not doubled, and select "选择商品" in an editable bill and check that the grid offers the add-new row.